In the concrete member bending checks, the names for the reinforcement areas are unclear. The tuple that picks the governing face calls the tensile and compressive areas `sfat` and `ssup`, and the weak-axis check uses `fat` for the tensile area. Anyone reading or reviewing the bending design has to work out what these mean. The names should say "tension" and "compression" outright. The computed values, utilisation ratios and reported quantities must stay exactly the same.

Today the strong-axis bending check builds a `governing` tuple from whichever face has the larger tensile area. The comparison is `bottomAs >= topAs`, so a tie goes to the bottom. The tuple's fields are `s`, `sfat`, `ssup`, `k`, `z` and `which`. `sfat` holds the tensile area (`bottomAs` or `topAs`) and `ssup` holds the compressive one (`bottomComp` or `topComp`), but nothing in those names says so. The weak-axis block has the same problem. It takes `ConcreteDesign.Bending` apart into `fat`, `comp`, `k` and a discard, then sums `fat + comp` into `need[4]`, into the ratio against `asMax`, and into the "As each side" value. `comp` reads fine next to `fat`; `fat` does not.

I'll rename the tuple fields to `tension` and `compression` and the weak-axis local to `tension`. I'm leaving `comp` alone because it is short and already clear. The rest of the strong-axis result reads `governing.s` and `governing.k`, which keep their names. Before I finish, I still need to search the method for any other reads of `governing.sfat` or `governing.ssup`, such as later lines or messages. Those would stop compiling and have to move to the new names. I could add a named record type for the governing face instead, but that is heavier than this readability fix needs. A tuple with meaningful element names is enough.

Nothing about the numbers changes: the tie rule, the sum fed to `need[4]`, and the ratio divided by `asMax` all stay as they are. The main check is that the project compiles and the existing bending results come out unchanged. A test should pin the "concrete.bending" and "concrete.bendingWeak" ratios and their shown values for one case where the bottom governs, one where the top governs, and one tie, so the field swap cannot silently exchange tension and compression.